The instrument simulators answer a bad or missing parameter with error code 3, but every handler writes that code as a bare literal. The config command handler, the filter handlers and the SunriseMini handlers all repeat it. Nothing in the code says what 3 means, and nothing ties all these sites to one definition. I want every one of these error answers to use the project's named "bad parameter" error code instead of the magic number. The code the host receives on the wire must stay the same, and the next reader should see the intent without checking the protocol documentation.

In this file, the config-query handler and the config-range handler call SetErrorAnswer with the literal 3 at every rejection point. ProcessCommandConfigRange always answers error 3 and returns to standby. The config query rejects a wrong parameter count, an empty dotted injection-type path, category items missing from m_ConfigSettings, a bad lvalue token in the filter branch, incomplete rinse and prime keys, and unknown injector types. All of these share the same bare 3. Only the message text tells the reader why the error is raised, and only the comments call it "error 3".

This is a readability and consistency problem, not a behaviour bug. The same literal appears across the Common simulator classes and the SunriseMini one. The idea of "bad parameter" therefore lives in dozens of places with no single name. If someone mistypes one of them as 2 or 4, nothing catches it. Someone searching for where bad-parameter errors are produced cannot search for a symbol either.

I will use the named error code, CErrors.BAD_PARAM, at every call site. I will not add a new SetBadParamAnswer helper or a local constant per class. A helper would hide the code inside a method name and change every call's shape. Local constants would repeat the problem in each class. Passing the named code keeps SetErrorAnswer's signature and message arguments exactly as they are, so each call site changes in one spot. The SunriseMini handlers call through base.SetErrorAnswer, and they get the same treatment.

The important precondition is that CErrors.BAD_PARAM actually equals 3 and has a type SetErrorAnswer accepts. I still need to look at the definition to confirm both. If the value differed, this "rename" would silently change what the simulators send to the host. The existing comments, such as "Always answers error 3" and "the answer is error 3", stay accurate only if the value is 3, so I will leave them as they are. I will touch only literals that mean "bad parameter". The LUM-mode excitation-filter rejection in SunriseMini also uses 3, so it gets the same constant, which keeps its wire behaviour. Other numeric error codes elsewhere, if any, are out of scope here. They may deserve names later, but each needs its own meaning checked.

Several other simulator files need the same substitution. There are the filter-setting handlers with their CLEAR, SCAN and FIXED branches, the slot query that accepts at most one numeric parameter, and the assignment parsing that splits on '='. I will grep the whole simulator tree for SetErrorAnswer(3 so none is missed. A leftover literal would quietly undo the point of the cleanup. Each affected file also needs to resolve CErrors from its namespace, probably already the case for the Common classes. The SunriseMini namespace may need a using directive, and I will check that.

The tests should pin down that the answer code does not change. Send the config command with the wrong number of parameters and with an unknown config name, and assert the error answer carries code 3 and the expected message. Do the same for the config-range command, which should answer 3 and leave the status at standby. A SunriseMini case, such as a wrong parameter count or an excitation-filter query in luminescence mode, should also still produce 3. A small assertion that CErrors.BAD_PARAM equals 3 would guard against the constant drifting later.